While the spoon is being dragged in the pot, the stirring sound stutters. It keeps restarting from the beginning instead of playing through. The sound should play continuously while stirring and start only when it is not already playing, so the scene sounds right.

In Drag, the block that runs while the spoon is inside the box switches the Spoon sprite to "half-spoon" and calls Play() on the AudioSource of LSound. The comment there says this code runs once per frame while dragging. The same unconditional Play() also sits in the "Anim 3" branch, next to resuming the Mixing_Layer animator. Calling Play() on a source that is already playing rewinds it to the start, so on every frame the clip restarts and the result is a buzzing stutter.

The smallest fix is to guard both calls with a check of isPlaying. That way the clip starts once and plays through. When it ends, the guard lets the next drag frame start it again, which suits a stirring loop. I keep the current style of calling GameObject.Find at each point rather than caching the source. A test should drag for a while and then check that LSound reports playing with a playback time that grows past zero, not one that stays reset. The host's AudioSource display now prints the playback time, which is probably meant for exactly this check.